In the Phase 1 example room, leaving the room saves only the scene reached and the family photos. Where the player leaves the cup, spoon and knife is lost. If the spoon is moved from the spoon rest to the tray, a later scene built like the room shows it back on the spoon rest. The item placements across the saucer, the spoon rest and the tray's spots should be saved when the room is left. They should then be restored when a later scene of the room starts, without disturbing the photos already collected.

Right now Phase1Saving builds a SaveDatabase holding only the "latest_scene" key. It hooks two actions onto the "Leave the room" event: SaveLatestSceneAction, and a SaveAction whose savables list holds only FamilyPhotos(). Nothing records which pickupable rests on which put-down spot, so a later scene falls back to the placement the scene itself sets up.

The new PickupableSpotSaver does the work. On save, it goes through each PutDownSpotSaver and saves, under the spot's key, the key of the PickupableSaver whose target is on that spot. On load, it puts each saved pickupable back on its spot. It finds its spots and pickupables in the scene itself, so in the example I only have to give it keys. I'll use a small local helper that creates a SaveKey asset, records its name in the key dictionary, and adds a saver component carrying that key. I use it for the Cup, Spoon and Knife, for the Saucer and Spoon Rest, and for each PutDownSpot under the Tray, named "Tray Spot 1", "Tray Spot 2" and so on. The database is then built from the whole dictionary.

The spot saver goes in the existing leave SaveAction next to the photos. Loading needs its own "Load the save" event through Updater, with a LoadSaveAction for the spot saver only. I leave the photos out of that load on purpose. In the first scene there is no earlier save, and loading the photos there would reset the ones collected before. The spot saver does not have that problem, because a spot with no saved entry keeps what the scene put on it. Since Phase1Saving looks up objects by name, it has to run after Phase1Objects. So I also move its call in the other example file to after Phase1Objects, or GameObject.Find("Tray") and the item lookups would fail. The load should run only once the items are on their start spots, which is another reason to run late.

The test should start a new game, pick up the spoon, put it on a tray spot, and run the events up to leaving. It should then open a later scene built like the room. There it should assert that the spoon's grandparent is the Tray and that the Spoon Rest is free. That checks the save is read across scenes and that the scene's own start placement is overridden.